The loop that adds up the premium to be paid for each payment mode checks every health-insurance product for null, even though those products can never be null there. The check adds noise and suggests a case that cannot occur. It should go, and the total must stay the same.

The method walks over every `BT_Verkaufsprodukt` and, inside it, over `v.Produkt.OfType<BT_KrankenProdukt>()`. For each product it calls `GetBeitrag` with the payment mode `zw` and `GesamtbeitragGemaessInkl_01`, takes `FirstOrDefault()` and adds the result to `beitrag`. Before that it tests `kp != null`. `OfType<T>` only yields elements that are instances of `T`, so a null entry in `Produkt` is already filtered out. The guard can never be false and only hides the real intent.

I am removing the guard and keeping a braced loop body, so the comment about `FirstOrDefault` adding 0 for an empty premium result stays next to the call it explains. The summing itself does not change. A test should check that the total is unchanged when `Produkt` holds nulls, products of other types, and products with no premium result. Such entries should still add nothing to the sum.